The outstanding-invoice monitor in OutstandingInvoiceJob still reaches its thread through the task registry's old WorkerThread() accessor. The background task type now exposes its thread as BackgroundThread, so this module no longer matches it. Starting and stopping the monitor should work exactly as before through the current accessor, so the job keeps running and can still be halted cleanly.

Today the start path builds a BackgroundTaskRegistry.BackgroundTask named MONITOR_OUTSTANDING_INVOICES around a new thread on MonitorThreadEntry, stores it as SecondaryTask, starts it through WorkerThread(), and adds it to ActiveTasks. The stop path checks that SecondaryTask is not Nothing, asks WorkerThread().IsAlive, aborts it, removes tasks by that name and clears SecondaryTask. The only problem is the accessor. The task type probably now offers the thread as the BackgroundThread property, so every WorkerThread() call here has to move over. I could keep a WorkerThread() shim on the task type instead. But that leaves two names for one thread, and other callers across the project would likely drift between them, so I would rather update the call sites.

I am not changing any behaviour. The demo-warning guard stays, the order of start then register stays, and so does abort then remove then clear. One edge case remains as it is: if the thread is no longer alive, SecondaryTask is left set. Other modules that use WorkerThread() on registry tasks still need a look so the project builds as a whole. A test should pin down two things. Starting puts one alive MONITOR_OUTSTANDING_INVOICES task into ActiveTasks. Stopping a live task aborts its thread, takes it out of the registry and sets SecondaryTask to Nothing.